The coupon entry details search misbehaves when the app runs under Mono. The search panel can open hidden behind other controls on the form. Picking a date does not reliably fill the from/to date boxes that the search actually reads. Resetting the pickers to today is unreliable. Separately, searching with only "---All---" chosen as the service type fails instead of listing every coupon. The search panel should appear on top. A chosen date should always land in its text box, and reset should leave the boxes empty. An "all" search should return all coupons, newest first, as the other reports do.

Right now serachtool_Click and cmdreset_Click reset the pickers by assigning Now to dtpfrom.Text and dtpto.Text. That relies on an implicit DateTime-to-string conversion followed by the picker parsing it back. The only path from picker to text box is the CloseUp handler, which copies dtpfrom.Text into txtdtfrom. Under Mono I can't count on CloseUp firing for every way the value changes, and the picker's Text isn't a dependable format. So the text boxes often stay empty and the search has nothing to read. The panel is also shown with Panel1.Show(), and Mono probably keeps a late-shown panel under controls added after it.

I'll assign Value directly so there is no string round trip. I'll hook ValueChanged into the same handlers as CloseUp, and write Value.ToShortDateString so the text uses the current culture's short date format. Order matters here. Setting Value = Now raises ValueChanged and fills the text boxes, but in both the search-open and reset paths txtdtfrom.Clear() and txtdtto.Clear() run afterwards. So the boxes still start empty, as they do today. After Show() I'll call Panel1.BringToFront(). The other report forms with the same picker/text-box pairing need the identical fix so they all behave alike.

For the query: each filter appends a condition after "where". When cmbsertype is "---All---" and nothing else is set, no condition gets appended. The string then ends in "where" followed directly by "order by autono desc", which is invalid SQL. I could restructure how the where clause is built. The smaller fix is a check just before the order-by is appended: if the query still ends with "where", replace it with a plain select from CouponEntry. That keeps every other filter path unchanged. expquery is built alongside it and gets the same order-by. Whether it can end up in the same state still needs a look.

Tests should check these things. An "---All---"-only search should return every coupon ordered by autono descending. Picking a date with the mouse or keyboard should fill the matching text box in short date form. Reset and opening the search should leave both text boxes blank with the pickers on today. The panel should be on top when it opens.